The message dialog cannot serve the reworked system settings and trade account pages yet. It has no texts for the history-cache move, the risk-control alerts, the trade account limit, clearing data, deleting an account, the beta update notice or closing MultiCharts. The history-cache prompts need code 79, which the password-expiry notice holds now. Moving the cache also needs a dialog that shows progress and can be cancelled. Callers also want to open dialogs by kind or button layout, and to find the dialogs that are already open. Without this, those pages cannot prompt or alert the user.

Today DialogWindow takes an int code and looks up a title and message pair in a static table. It shows the button row when hasButtons is set, and it shows btn_no only for codes in confirmCodes (code 2 with text "1" is the exception). MSG_CODE names two codes, TRADE_AUTO_RECONNECT as 78 and NO_PWD_PERIOD as 79. Entry 79 holds the password-period text. Nothing tracks open dialogs, nothing shows progress, and cancelling a dialog only closes it with false.

The settings page wants a set of history-cache messages numbered 79 through 83, and 79 is taken. Changing the cache numbers would break that sequence, so I move the password notice instead. It becomes 1079, far from the other codes, and NO_PWD_PERIOD follows it. The risk is any caller that passes the literal 79 to mean "password expired". That caller would now see the cache-move question with a Cancel button. I still need to search the project for such uses and route them through MSG_CODE.NO_PWD_PERIOD. I add the other new entries, 26, 28, 35, 40, 41, 44, 46, 47, 61, 71, 76, 77 and 80 to 83, to the same table. Codes 28, 35, 40, 79, 82 and 83 are questions or cancellable actions, so they go into confirmCodes. The notices stay OK-only.

Code 83 is the move itself, and it needs a progress bar. I give each dialog a small INotifyPropertyChanged holder with ProgressTotal and ProgressValue. It becomes the bar's DataContext, and the bar is only visible for 83. The copy thread can then update the holder without reaching into the controls. I should check that it updates through the dispatcher. Cancel on 83 has to stop the copy, not just close the window. So btn_no_Click sets SystemManager.Setting.flag_abort_db_move before closing, and the copying code is expected to check that flag between files. That flag has to exist as a static on Setting, and the copy loop has to honour it.

Risk alerts like 46 repeat for the same account. Callers need to find an open dialog and bump a counter instead of stacking windows. So I keep a static list of live dialogs. Each dialog adds itself in the constructor and removes itself on Closed. The dialog stores its text argument as broker_acc and keeps a count field. I also expose m_type as a read-only alias of m_code for callers that use that name. Storing text in broker_acc happens for every code, which is harmless for dialogs that are not alerts.

Some callers open dialogs by kind rather than by number. These are the change-password window, which already takes DialogWindow.DialogType, a notice about an add-on that needs remote assistance, and a loading dialog. Others only want OK or OK/Cancel. I add two constructors taking a DialogType or a BUTTONTYPE. Both chain to the int constructor with code 0 and then override the title, the text or btn_no's visibility. Chaining keeps the owner, list and progress-bar setup in one place. I still need to check how code 0 resolves in the message lookup, so the base constructor does not fail before the override runs.

A test should pin down several things. Code 79 now shows the cache-move text and 1079 the password text. btn_no is visible for every new confirm code and hidden for the new notices. The progress bar appears only for 83, and cancelling 83 sets the abort flag. A dialog is in the list while open and leaves it after closing. BUTTONTYPE.OKCancel shows btn_no and BUTTONTYPE.OK hides it.